The parameter parsing code for energy measurement stores each decoded big-endian reading in a local variable named just `d`. That name tells a reader nothing. The decoded reading should carry a descriptive name, so the parsing loop reads clearly and is easier to maintain.

Right now the parsing loop slices `length` bytes out of `data`, starting at offset `dataLength`. In the two-byte branch it builds a `ushort` with `BigEndian.Create`, and in the four-byte branch a `uint`. Both locals are called `d`, and each is passed straight into `new EnergyMeasurementParameter(parameterHandle, d, parameter.Index)`. The name `d` hides that this is the parameter's value. It also sits awkwardly next to `data` and `dataLength`, which start with the same letter. Renaming both locals to `value` fixes this. Types, byte order, offsets and the `dataLength += length` step stay exactly as they are.

The ManualControl and ShutterTemplate parsers use the same loop shape with the same `d` name, so I'm renaming there too to keep the three consistent. Pulling the shared logic into one helper could come later, but that is more than a naming cleanup. Nothing changes at runtime, so the existing parsing tests should pass unchanged. At most a test could confirm that two- and four-byte values still decode to the same numbers.